When a light's shadow region is a box, the light's maximum shadow depth is set from the box's depth alone. It ignores how far the box sits from the light. Geometry at the far side of a box placed away from the light gets clipped out of the shadow. The max depth should reach the box's far extent as seen from the light, still capped at maxShadowDepth.

Right now the shadow region is transformed by light.InverseWorldTransformation, and its axis-aligned bounding box in light space gives ShadowWidth and ShadowHeight from the X and Y dimensions. MaxShadowDepth becomes min(localShadowDims.Z, maxShadowDepth). That uses only the box's thickness along Z and throws away its offset from the light. A box 200 deep whose near face is 100 units out really ends at 300, yet the depth is capped at 200. The comment above the code describes this same thickness-only behaviour, so it needs rewording too.

The fix is to use the far Z extent of the local AABB, which is localShadowRegionAabb.Center.Z plus half of localShadowDims.Z. That value is still capped by maxShadowDepth. MinShadowDepth stays as minShadowDepth. I am not deriving the near plane from the box, to keep the change narrow. A test should check that a box offset along the light's depth axis gives a max depth equal to its far edge, and that the cap still applies.